Several payment-request models expose lazily loaded navigation properties for their gateway function, sender bank account, ICE payment and customer mandate. Today, when a foreign key is set but no matching row exists (for example, the referenced record was deleted or never synced), reading the property throws an index-out-of-range style exception instead of returning nothing. This breaks serialization, listing pages and any code that simply checks the related object. When the referenced row is missing, these properties should return null, as they already do when the key is unset.

Each navigation getter first checks the key. For the int keys it uses `WsRmtGatewayFunctionsFK < 1` or `SenderFK < 1`. For the nullable ones it uses `IcePaymentFK == null` or `CustomerMandateFK == null`. If the key is unset, the getter returns null. Otherwise it returns the cached backing field or fills it by calling a `DTO.*_X` helper with a `SELECT * ... WHERE EntryID=` query and taking element `[0]` of the result. That indexer is the problem. When the query finds no row, the collection is empty and `[0]` throws. The getter's own contract already allows null, but a dangling key crashes it. These are property getters, so the exception comes up from places that don't expect it, such as serializers, bindings and simple null checks.

The fix is to take the first element if there is one and null otherwise. `FirstOrDefault()` does exactly that, and it fits into the existing `?? (field = ...)` expression without turning the getter into a block. I could check the count before indexing instead, but that means holding the result in a local and rewriting each one-liner into a statement body in every model. `FirstOrDefault()` works on whatever enumerable the `_X` helpers return, so I don't need to know whether it's a list or an array. The file has to import `System.Linq`, which it doesn't do now.

The key guards themselves stay as they are. Unset keys still short-circuit to null before any query runs, and a found row is still cached in the backing field as before. Only the missing-row case changes, from throwing to returning null. Callers that dereference the result directly were already exposed to null for unset keys. Now they can also get null for a set key, and whether any caller assumes a set key guarantees an object still needs a look. If a query ever returns more than one row, the behaviour is the same as before, because the first row was already the one used.

The same `[0]` pattern shows up in sibling payment-request models, covering the single-payment header, the NIBSS API links and the IPP funding account property. They need the same treatment, plus the `System.Linq` import where it's missing, so the models behave consistently. Someone should also search the models folder for any other `_X(...)[0]` lazy loaders.

A test should set each key to a value with no matching row and assert that the property returns null and doesn't throw. It should also check that an unset key (less than 1, or null) still returns null, and that an existing key returns the entity and then the same cached instance on a second read.